The manual step movement no longer builds: computing the next X/Y target from the last step's position plus or minus the chosen step value fails to compile, probably because that value is now handled at higher precision than `float`. Stepping in all four directions has to build and behave as before, with each target kept as `float` for the run step list.

At this point the code takes the last entry of `aRunStepList.List`, casts it to a `Mill.Step`, and reads its X and Y as `float`. Depending on `aXPlus` and `aYPlus`, it adds or subtracts `GetValue()` and stores the result in `theNextX` and `theNextY`. It then passes both to `AddXY` with `GetSpeedXY()`. If `GetValue()` now returns a `double`, which seems likely given related edits elsewhere, each sum becomes `double`. C# does not narrow `double` to `float` implicitly, so all four assignments stop compiling.

I could widen `theNextX`/`theNextY` to `double`, but the step's coordinates are read as `float` and `AddXY` probably expects `float`, so that would only push the cast further along. Instead I cast `GetValue()` to `float` at each of the four uses. The arithmetic then stays in `float`, as it did before, and the call to `AddXY` is untouched. The existing comment about diagonal moves (a value of 1 giving about 1.41) still holds. It is worth checking whether other callers of `GetValue()` need the same treatment. A test should step once in each of the four sign combinations and confirm the new target equals the last position plus or minus the step value.